Several places in the game code use names that hide what they hold. In the upgrade-data loaders, the shop item list is just `d`. In `GameData.CanBuyWithSoul`, the parameter is called `numSoul`, which reads like the player's balance `NumSoul` when it is really the price. Elsewhere there are names like `mv`, a misspelled `zoneInex`, and armor code that still talks about weapons. I want these renamed so the code says what it means. Behaviour must not change, and any public signatures that callers depend on must keep working.

In `LoadArmorsUpgradeData` and `LoadWeaponUpgradeData`, `d` holds `GameData.ShopData.Armors` or `GameData.ShopData.Weapons`. It is used in two places: to size the first-run list when the PlayerPrefs string is empty, and to compute `diff` against the saved list. Because the name is one letter, `d.Count - Armors.Count` is hard to read: you can't tell at a glance which side is the shop catalogue and which is the player's saved state. I'll call them `shopArmors` and `shopWeapons`. I'm not extracting a shared loader for the two near-identical methods here, because that would be a structural change and not a rename.

`CanBuyWithSoul(int numSoul, PageBase page)` compares `numSoul <= NumSoul`, so the parameter differs from the static balance only by capitalisation. That invites a mix-up. Renaming it to `price` matches the doc comment, which already talks about the price. In C# a parameter rename can break callers that pass the argument by name, so I still need to look for named-argument uses of `numSoul`.

The other files get the same treatment. `PageManager.mv` becomes `OnNumSoulChanged`, and its subscription to `GameData.NumSoulChanged` changes with it. `zoneInex` is corrected. The armor loop variables and `InitWeaponsGroup` in `ArmorGroup` are renamed to armor names. `GamePool2.RecycleAll` inlines `SpawnedDict.Keys` and names the loop bound `count`. Because the changes are pure renames, there is no new behaviour to test. The useful checks are that the project compiles, and that the save/load paths still behave the same: an empty PlayerPrefs string builds one entry per shop item, a shorter saved list gets padded, and a saved list that is equal or longer is left alone.